The basket test fixture keeps the template ball in a class field, although only the setup ever reads it, and there is a stray blank line between the two ball accessors. The scoring test also never checks the combo display after a goal. Tidy the fixture and make that test confirm that the combo indicator is not active once the goal has been scored.

The `template` field in BasketTests is assigned once in setup from the manager's "ball" field. It exists only to fill `materialList` and `userMaterialList` on that ball, and as far as I can tell no test reads it afterwards. Keeping it as instance state suggests other tests depend on it when they do not. A local variable in setup states the real scope. Before I drop the field I still need to search the rest of the class for any other reference to it. I will also remove the blank line that separates `Next` from `Current` so the two accessors sit together.

The real gap is in the scoring test. It drives moves, calls `Goal()`, and asserts that the score text reads "SCORE : 9". It says nothing about the combo UI. I will add an assertion that `comboParent` is inactive after that goal. This probably matches what the manager does when a goal does not extend a combo, but I should confirm that in BasketManager. I will use `activeSelf` rather than `activeInHierarchy`, so the check reads the object's own flag and a parent being hidden cannot make it pass.